The nearest-boss selection in cFieldControllerMultiplay uses different local names from the rest of the field code: nearestSqrDistance, current, dx/dy and sqrDistance. Rename them to shorter terms like the surrounding code uses, while keeping exactly the same behaviour for choosing m_Boss.

Right now the loop goes through m_resourceController.Enemy and skips any enemy whose Boss flag is false. For each boss it works out the squared distance to m_Player from the X and Y differences. It keeps that boss when m_Boss is still null or when the distance is strictly below the running minimum, which starts at 65535. The null check means the first boss is always taken, even when its squared distance is 65535 or more. Because the comparison is strict, a later boss at the same distance does not replace an earlier one. If there are no bosses, m_Boss stays null.

I only want to rename things. The running minimum becomes minDist, the loop variable becomes enemy, the components become vx and vy, and the distance becomes dist. The starting value, the comparison and the order of assignments stay exactly as they are, so boss selection and tie-breaking do not change. Since these are locals, nothing outside this method needs to change. A test should check three things: the nearest of several bosses is picked, the earlier boss wins a tie, and m_Boss stays null when there is no boss.